The EHR measure summary query and the web signal refresh still talk to MySQL directly. Each opens its own connection and builds MySQL-specific parameter objects, which ties these readers to one driver and sets them apart from the rest of the data layer. The wanted outcome is that both reads go through the project's shared data-access path with its neutral parameters, so they no longer depend on the MySQL client library. The rows each method returns, and how they are mapped into objects or tracked types, must not change, and neither may the refresh-mark behaviour.

Today the ehrmeasure reader builds a grouped query that keys on Stage, ProvNum and a date range using @Stage, @ProvNum, @DateStart and @DateEnd. It opens a DataConnection in a using block, calls dcon.GetTable with true and four MySqlParameter instances, and maps each DataRow into an EhrMeasure through SIn. Signalods.RefreshForWeb does the same for its distinct-IType read and then moves SignalLastRefreshedWeb to the captured now. These are probably the last places in these files that need the MySql.Data.MySqlClient import. Removing it is the real goal, because it keeps the web readers on the same neutral path as the rest of the code.

I'll call DataCore.GetTable with OdSqlParameter values instead. The SQL text stays exactly as it is, so any grouping, the -1 sentinel logic and the ordering are untouched. The parameter names drop the leading "@" because OdSqlParameter takes the bare name, while the SQL keeps @Name placeholders. I should confirm how OdSqlParameter maps names so the placeholders still bind. I'm passing everything as OdDbType.Text, including the int stage and provNum and the DateTime values. That needs a look at how Text converts non-string values, especially dates: DateMeasure BETWEEN and the SigDateTime comparisons depend on the formatting. The old true flag to GetTable is gone, and I should check what it did so that nothing it provided is lost. Without the using block, connection lifetime becomes DataCore's job. In RefreshForWeb the mark update still happens after the read, so a failed query still leaves the mark unchanged.

A test should seed ehrmeasure rows across stages, providers and dates, including a negative numerator, and check the summed and -1 results and the order. For signals, it should check that only ITypes within (Last, Now] come back and that the mark advances.